Bonus balances sent back to the till sometimes come out one kopeck short. A card balance of 1024.10, for example, is reported as 102409 instead of 102410. This happens in the BNS value after a purchase and in GetInfo. It also affects the maximum points available for a cheque. In addition, the BNS balance that GetInfo_V1 returns for a cheque is badly inflated. Every balance and limit must be reported in exact kopecks, because cashiers and customers see these figures and the points spent must match the points held.

In every place that turns a rouble amount into kopecks, the code casts the value to Double, multiplies by 100 and truncates to int. This covers response.Sale.Card.CardActiveBalance and the results of lc.Cheque and lc.ChequeItems. A value like 1024.10 has no exact binary form, so the product lands just under 102410 and the int cast drops a kopeck. There is a second bug in the GetInfo_V1 path. BalanceMax is already in kopecks, yet the BNS card info multiplies it by 100 again.

These values are probably decimal already, since each one is explicitly cast to Double. Removing the cast keeps the arithmetic in decimal, where multiplying a two-place amount by 100 is exact. I could instead round the double with Math.Round, but that adds a rounding rule the code never asked for. The int cast would still truncate any fraction finer than a kopeck, the same as before. For the GetInfo_V1 BNS value, I can simply write out BalanceMax as it is. The same fix applies in AuthPoints, where ChequeSum is set from lc.Cheque and the BNS balance is filled in after a sale. It also applies to the Balance calculation further down, for both the cheque-items branch and the plain-amount branch.

The tests should fix the balance at exactly 102410. First, make a purchase with the existing Purchase helper that leaves a balance of 1024.10. Then check that the BNS value is 102410 both from the AuthPoints response and from a later GetInfo call. For GetInfo_V1, I raise the cheque item amount to 103510. MaxChequePoints, the AB item and the BNS item should then all read 102410. That last check catches the double multiplication.